The status enum passed from the native crypto library only names codes 0 through 9. The library also sends end-of-directory, begin-crypt, begin-decrypt and begin-delete codes as 10 to 13. The wizard needs named values for these so it can show the current action text instead of silently ignoring them.

Right now Statustype lists st_DoProgress through st_FinishedMail, which is 0 to 9. The documentation on IStatusProgressMessagehandler says values arrive cast straight from the library's int. So a code of 10 or higher is a valid cast but has no name, and a switch can't refer to it by name. The wizard's progress switch should send STATUS_ENDOFDIR, STATUS_BEGINCRYPT, STATUS_BEGINDECRYPT and STATUS_BEGINDELETE to the change-action-text path. I am appending them to the existing enum rather than building a second enum or a separate int mapping, because the whole handler chain already passes Statustype.

I pin STATUS_ENDOFDIR to 10 explicitly. That way its value does not depend on the implicit numbering of the earlier members. The next three follow in sequence as 11, 12 and 13. I am also updating the summary comment to describe the new range. The callers that still use the older names, such as stInitializing, STATUS_SETPROGRESS and st_ProgressBarText, need to move to the existing st_ names. A test should cast each int from 10 to 13 and check that it lands on the matching new member.